The diagram-conversion command in CommonCommands still overrides OnUpdate and OnExecute with the old (object sender, EventArgs) signatures. The Command base class in BriveVik.Common.CommandSupport now raises these hooks with CommandUpdateArgs and CommandExecuteArgs, so this command no longer builds. Bring it in line with the new hooks, keeping its update and execute behaviour unchanged. Also drop its leftover BriveVik.RTree import.

The command sets its Image from the destination type's static Icon property. In OnUpdate it calls the base update and then sets Visible equal to Enabled, so menus built from every diagram type show nothing for layers without a diagram analysis. OnExecute casts m_sa to SelfDrawnAnalysisLayer, takes its Analyse as IDiagramAnalysis, bails out if that is null, and otherwise runs the conversion through the document's undo manager. The new commands built on Command, such as the tree-bitmap copy and the layer export, override OnUpdate(CommandUpdateArgs) and OnExecute(CommandExecuteArgs). That tells me the old sender/EventArgs overrides no longer match anything in the base class.

Besides dropping the RTree import, I only change the two override signatures and make the base call pass updateArgs through. The bodies stay the same, because neither one reads sender or args; an adapter would just keep the old shape alive for nothing. The BriveVik.RTree using looks unused, and another file in this change drops it as well. Other subclasses of Command in the project probably still need the same migration and should be checked. A test should confirm that the command is hidden exactly when it is disabled, and that executing it on a layer without a diagram analysis does nothing.